When the worker runs under a non-Polish locale, for example en_US.UTF-8, amounts such as "2.50" in cash/bank documents and in sales order payments are parsed wrongly. The comma-separated form these values get turned into gets misread. Amounts must come out the same whatever locale the host uses. Tests should run under an English locale and prove it.

Today the amount in the KB document import and the Value in setSalesOrderPayment are parsed the same way: the code replaces "." with "," and then calls decimal.Parse with the current culture. That only works when the current culture uses a comma as its decimal separator, which is the case under pl_PL. Under en_US the comma is a group separator, so "2,50" probably parses as 250 rather than 2.5. The article price parsing has the same pattern. The least invasive fix is to keep the replace and pass an explicit pl-PL culture to decimal.Parse in each place, so behaviour under Polish stays identical. Switching everything to invariant culture would also need the replace removed and a check of other inputs, which is a wider change.

For tests, the harness hardcodes LANG=pl_PL.UTF-8 for the child process. I'll turn that into a settable Lang field with the same default. Then in the existing KB and payment tests I switch to en_US.UTF-8, load "2.50", and check that BZp_Kwota in BnkZapisy equals exactly 2.5m. That catches the 250 misparse. For the payment case I pick the row with BZp_Kwota < 100, which a value of 250 would fail.